The Imprint report window tests no longer keep pace with the form. They reach into the result grid and the report viewer directly, which the test project probably can no longer do. They check the print socket server by dialling a fixed local port, which is flaky. They also expect template names in sentence case, while the combo now shows them in title case. Several jobs have no tests at all: switching to another database, the command-line details panel, and changing the barcode type from the status bar. I want the tests working again and those behaviours covered, so regressions show up.

The test module starts a stub SQL Server and creates one sample database, ERPDEMO. It then opens FReports against that database alone. The tests touch `f.DGV_IMPRINT_DOCS` and `f.ReportViewer1` as if they were public members. The startup test decides whether the socket server runs by opening a TcpClient to localhost:23370 and waiting up to 2000 ms. That depends on the port being free and on timing, and it does not show which form owns the listener. I would rather read the form's own `IsSocketServerRunning` field through reflection, since that is the state I actually care about.

The grid and the viewer are probably not reachable from the test assembly. So I'll add two small helpers, `Grid(f)` and `Viewer(f)`, that fetch them as non-public instance properties. `RowCount` and every direct use will go through them. When a test needs to select a row, I'll call `Rows(n).Activate()` instead of assigning `ActiveRow`. Activate is closer to what a click does, so the handler that loads the label into the viewer still runs. This keeps the reflection for the grid and the viewer in two places. The alternative is exposing the controls just for tests, which would widen the form's surface for no runtime reason.

For the database switch I need a second database that is empty. So `ErpServer` will run the create script twice: once for ERPDEMO with `--sample` and once for ERPEMPTY without it. `SqlDatabasesArray` will list both. I'll also redirect the script's standard output and read it to the end. That keeps stub chatter out of the test log, and it still blocks until the script finishes, as `WaitForExit` did. The template test then checks several things after setting `CMBO_DATABASES.Value` to the empty one:
- the title changes to it;
- the last chosen template, "Part Trace By Transaction Id", stays selected with its "Transaction ID" label;
- a search reports "Total rows: 0";
- no message boxes appear.

The naming change matters in two places. The combo now shows the file name with underscores turned into spaces. Instead of asserting one hard-coded sentence-case item, each loop iteration will check that `ComboReportNames.Text` equals the template key with spaces. Job17 will expect the saved setting "Location Identification Label". On the form side, the saved template name is now treated as missing when it is empty as well as when it is null. That should stop an empty setting from leaving the combo without a selection.

The command-line job will tick `CheckShowCommandLineDetails` once the piped request has landed. It then asserts that `DGV_CMD_LINE_ARGS` is visible and holds 2 rows. The form now sets that grid's visibility from the checkbox when it loads, which is the other half of this behaviour. A new Job15 covers settings opened from the status bar:
- It points `Module1.oCompletePathToConfigFile` at a fresh temporary json file.
- A catcher fills FSettings with "DataMatrix" and saves.
- It invokes `UltraStatusBar1_ButtonClick` with the "BtnSettings" panel.
- It asserts that the "BarcodeType" panel reads "Barcode: DataMatrix" and that the config file contains the quoted value.

Using a fresh config path per run keeps the test from depending on, or spoiling, other runs.

One more small change: the connection-test assertion on three messages becomes `Assert.True` with `c.AllText` as the failure message. When the count is off, the output then shows what was actually said. Edge cases to keep in mind are listed here:
- The empty database must still return its schema without errors, since the test asserts no messages.
- The reflected member names must match the form exactly. If one is missing, reflection returns Nothing and the tests fail with a null error rather than a clear assertion.